The shared library types this lateral-surface and volume dialog depends on have moved from the old isl prefix to the garvotor prefix. That covers the message box, the number formatter, the hosting form, the error list, the material type and the component-type enum. The dialog still refers to the old names, so it no longer compiles against the current library. It needs to use the new names and behave exactly as before: the same prompts, the same error handling, the same tolerance formatting and the same volume creation flow.

The dialog leans on a handful of shared helpers through their isl-prefixed names. It calls islMessageBox.ShowMessage for every validation failure except a bad tolerance, and for every caught exception. It formats and parses the search tolerance with islFormat, hosts the 3D line viewer in an islForm, and checks and clears ISL_errorList._Instance during top/bottom creation and horizon testing. In createVolume it declares locals of type ObreDex.ISLMaterial and solvino.zalroRia.isl_ComponentType and passes them by reference to bridaVik.dgmModuleUI._Instance.CallSetNameAndColor.

The library now exposes these as garvotorMessageBox, garvotorFormat, garvotorForm, GARVOTOR_errorList, ObreDex.GARVOTORMaterial and solvino.zalroRia.garvotor_ComponentType. The CallSetNameAndColor override in the easyDGM module already declares GARVOTORMaterial and garvotor_ComponentType parameters. The two locals here have to carry exactly those types, or the call won't bind. Every other reference is a plain type or static-member name that simply no longer resolves.

I am doing a straight rename at each use rather than adding using aliases that map the old names onto the new types. Aliases would get the file compiling with fewer edits. But they would leave this dialog speaking a different vocabulary from the rest of the module, which is moving to the new names in the same sweep. They would also hide the rename from anyone searching for the new type. I also won't touch namespaces or identifiers that still carry isl and weren't renamed. Some using directives elsewhere, such as isl_functionKeyHelper and isl_Tiefbau, remain as they are, so the rename is per type, not a blanket text replace. For the same reason, the message strings stay byte-for-byte identical: "error.Missing top triangulation!", "upperLineGrouo must be different to lower linegroup!" and the others. They look like localization keys or established texts, and changing them is outside a rename. I'll also update the comment in the horizon check that names the error list, so it matches the new type and stays accurate about createTopBottom clearing it first.

Behaviour has to stay the same in the spots that are easy to disturb. The tolerance is still shown to 3 decimals after iniData runs. A tolerance parse failure still sets ErrorText on the text box rather than raising a box. The delete-area confirmation still compares the message box result to DialogResult.Yes, using the overload with a null IWin32Window. The one-click path still bails out with the same info message both after createTopBottom and after createAreas(false) if the error list has entries. None of these depends on the type names beyond resolving, but I'll read each call site to make sure the overload chosen on the renamed message box matches the one used before.

Beyond this file, other files in the project that still mention the old names need a look. The search should cover islMessageBox, islFormat, islForm, ISL_errorList, ISLMaterial and isl_ComponentType. The other pieces of the sweep already cover the export helpers, the easyDGM module UI and the cube editor. Whatever remains would break the build the same way.

To verify, the first check is a clean build of the module against the current library. Beyond that, a quick manual or UI-level test should confirm a few things. The tolerance box shows the 3-decimal value. Missing upper or lower line groups and identical selections produce the same error texts. The horizon-pair check still surfaces errors collected after the clear in createTopBottom. Creating a volume still opens the name/material/component-type prompt and honours a cancel by returning false.